In CookingIngredientBoard, the duplicate check that runs after a button returns to the board keeps its list of already-seen ingredient names in a variable named tempList. That name doesn't say what the list is for. Please give it a descriptive name so the loop is easier to read. Behaviour must stay exactly the same.

After a button is added back to UnlockedIngredient and re-parented to the board, the method goes through every Reagent in UnlockedIngredient. It records each r.Name in a local list. If a name is already in that list, the current reagent is marked as cloneToDelete. Because the check overwrites cloneToDelete each time it matches, the last duplicate wins, which is the copy that was just appended. The comment above the loop explains this. The only issue is the local called tempList, which tells the reader nothing about its role.

I'm renaming it to seenNames. The name matches the comment's wording ("a name seen twice") and makes the Contains and Add calls read naturally. I'm not switching to a HashSet or a LINQ query, because that would be a change in logic, not a rename. The variable is local to this method, so nothing else needs updating. Existing tests on duplicate removal should still pass unchanged. The key case is that the newest copy is removed and the older button stays.